The reader wrapper's local variable names don't match what the values hold. In ReadEPC, the value named `TagNum` is the total byte length of the EPC buffer, and `fCmdRet` is the tag count. In OpenComPort, `pActivePort` is passed in the baud-rate position. WriteEPC uses vague names like `Flag` and `Line`. Anyone reading or extending this code, for example to split the EPC buffer per tag, could easily use the wrong value. I want these names to describe what they actually hold, with no change in behaviour.

In OpenComPort, `pbuffFrmcomportindex` starts at 0 and is passed by ref as the first argument of `AutoOpenComPort`. Afterwards it is copied into `DefPort`, so it is the port that was found. `pActivePort`, set to 4, goes in as a plain byte argument, which by its position is probably the baud-rate code. In ReadEPC, `Inventory_G2` fills two ref ints. The one named `TagNum` is used as the array length when copying out of `EPCList`, so it is a byte length, not a tag count. The one named `fCmdRet` is never read, but its position suggests it is the number of cards found. In WriteEPC, `Line` is the return code of `WriteEPC_G2` and `Flag` is the message string returned to the caller.

The need is readability, not a defect. The current names point the wrong way: someone who treats `TagNum` as a tag count, or `fCmdRet` as a status code, writes broken parsing code. I am renaming them to `port`, `baud`, `cmdRet`, `result`, `cardCount` and `totalLength`. I considered adding comments beside the old names instead, but a comment next to a wrong name still leaves the wrong name at every use. Since all of these are locals, renaming them does not touch any caller. I am matching each name to its argument position as the calls are written. The parameter names in the `StaticClassReaderB` declarations still need a look to confirm that baud and card count really sit in those slots. If they don't, I will pick names from the declaration instead.

Scope matters. Reusing `result` as the string in WriteEPC is fine because ReadEPC's `result` is its own local in a separate method. Fields such as `fComAdr`, `frmcomportindex` and `DefPort`, and public method signatures, keep their current names. Other files in the project may get the same kind of tidy-up, but nothing outside these methods depends on these locals. Everything else stays exactly as it is: the argument order, the value 4, the access password "00000000", the 5000-byte buffer, the 0xFC branch that appends `GetErrorCodeDesc`, and the accepted result codes 1–4 and 251.

Because behaviour should be identical, a test should pin down the outputs rather than the names. WriteEPC should return "写入成功" when the reader returns 0. It should return the return-code description with "：" and the error description appended when the reader returns 0xFC. ReadEPC should produce a hex string whose length is twice the byte length reported by the inventory call, not based on the tag count. That last check is the one most likely to catch a mistake if the two ref arguments were ever swapped.